When the import setup picks a base table on a different SQL Server, the union view still reads that table as if it lived on the current server. The server is linked first, but the view's source branch names only database and table. The result is that the "Other" rows come from the wrong place or the view fails. The view should read the base table from the server the user chose, so remote base tables work.

In btn_ImpSave_Click, when cmb_ImpServer does not start with "(local)" and names something other than BusinessLayer.str_Server or str_LocalServer, I call DbLayer.dl_AddLinkedServer so the remote instance becomes reachable. After that, the CREATE VIEW for BaseAndImportUnion builds its first branch as SELECT DISTINCT columns, 'Other' FROM SqlObjectName(database.table). That is only a three-part name, so the link is set up and then never used. The view either resolves against the local server or fails. The column list comes from bl_GetTableColumnNames, which already takes the server. Only the FROM clause loses it.

I'll keep a local str_ImpServer that stays empty by default. I set it to the bracketed, escaped server name plus a dot in the same branch that adds the linked server, and I prefix it to the FROM object. Tying it to that condition means the local and current-server cases keep their existing three-part name. I'm not putting the server into SqlObjectName, because I don't know how it splits names on dots. A server name like host\instance or one with dots should be bracketed whole with EscapeSqlIdentifier. The import branch of the union stays local. A test should give the same server under a different host name so the code treats it as remote. It should then assert that the view definition contains FROM [server].[db].[schema].[table], and that the 'Other' row count equals the base table's count.